Several test classes name their tests with prefixes like J1_, J3_ or J17_, or mark them with comments such as "// J19". These codes mean nothing to a reader and clutter the names. The tests should carry plain descriptive names that say only what they check.

In DailyCopyItemTests the test methods start with codes: J1_ShowsOpenOrLockedEntries, J2_TapOnALockedEntryShowsTheMessage, and two that share J3_. The same pattern appears in NewFirstPayViewTests, FortunecatGoldViewTests and TeamDungeonHookTipsViewTests. The last one uses comments like "// J19" above a test instead of a prefix. The rest of each name already says what the test checks, so the code adds nothing. Where two tests share a code, it suggests a grouping that the names don't need. I'll drop the prefix and keep the rest of each name exactly as it is.

Since the descriptive parts stay as they are, every method name stays unique within its class. Attributes, [InlineData] rows and test bodies stay untouched. That is why I rename in place rather than regroup or reorder anything. In the tips view tests I delete the bare code comments and keep the real note, so "J20: each push redraws the info text" becomes just that sentence. Nothing should change in behaviour. The same tests should run and pass under the new names. Any filters or scripts that select tests by the old names probably need a check.